The gameplay scene no longer builds because it still uses names the rest of the client has moved away from. These are the character-selection app state, the move-request sequence parameter, the cursor kinds for monsters and exits, and the zone connection phases. The scene should compile against the current names and keep behaving the same way. A player who arrives without a character, or who leaves a zone, should still land on character selection. Hovering should show the right cursor, and the connection overlay should still hide when the player is in the world and explain the wait while reconnecting.

The scene controller refers to several names that are out of line with the shared types. It transitions to AppState.CharacterSelection in two places. It maps hovers to CursorKind.Target and CursorKind.Transition. It switches on ZonePhase.Connected and ZonePhase.Retrying, and it passes the move sequence to session.RequestMove by ref. Elsewhere the client is settling on CharacterSelect, Attack and Exit for cursors, and InWorld and Reconnecting for phases. The HUD ping display, for example, now tests ConnectionPhase.InWorld. RequestMove now takes an out sequence, matching _nodes.Request in the same lambda, which already uses out. I'm renaming the call sites to match instead of adding aliases on the enums. Keeping two names for the same state would leave the ambiguity in place.

Behaviour should stay the same. The cursor priority expression keeps its order: monster, then character or node, then exit, then default. Only the kind names change, so a monster standing on an exit cell still wins, now with the Attack cursor. The nearby comment still says "target cursor" and probably deserves a wording touch-up. In LeaveToSelection, CanTransitionTo is still checked before TransitionTo, now with CharacterSelect. A state that cannot reach selection still does nothing after the zone is left. Switching ref to out means RequestMove must always assign the sequence, which suits the lambda because both branches now share one contract. The node path's own call to _session.RequestMove needs the same out change. The guild request calls in the chat code also move to the trimmed parameter list.

A test should cover four things. A missing character sends the player to CharacterSelect. Hover priority maps to Attack, Talk, Exit and Default. InWorld hides the overlay. Reconnecting rounds the retry wait up to whole seconds and adds no text when the wait is zero or negative.